The validator for the collection split dictionary checks the wrong values. It expects Type to be Sort and D to be L2R, R2L or T2B. As a result, valid split dictionaries are flagged and wrong ones pass. It should accept Type CollectionSplit and D values H, V or N.

The validation block starts "Type" and reports EntryType unless it is "Sort" or absent. It then starts "D" and reports EntryDirection unless it is "L2R", "R2L", "T2B" or absent. Those values seem to belong to other dictionaries: Sort for the collection sort dictionary, and the reading-direction names from elsewhere. A CollectionSplit entry gets rejected, and so does a correct D of H, V or N. The fix is to swap the accepted values to "CollectionSplit" and to H, V, N, and to update the comments so they say the same thing.

The rest of the logic should stay as it is. A missing Type or D is still allowed, because the null checks remain. P is still read only so that a wrong-typed value can be reported against it. Tests should check four things. Type "CollectionSplit" and Type null pass, and "Sort" is reported. Each of H, V and N passes for D, as does null. An old value such as "L2R" is reported for D. Other element classes that share this pattern probably deserve a look for the same mix-up.